Pressing Pause outside a running or paused game, for instance after the run has ended, currently "resumes" play: the car's engine unmutes and the game returns to InGame. Pause should only toggle between playing and paused and do nothing in any other state. Separately, small bonus pickups never add a power charge, unlike health packs and medium or large bonuses. They should count the same way.

PauseGame treats every state other than InGame as paused. Its else branch unmutes the car, sets the state to InGame and restores either full speed or the tutorial's 0.05 slow motion. A call from any other state therefore drags the game back into play. I'll narrow that branch to GameFlow.Paused only, so other states fall through untouched. The menu slide sound still plays first, and that is probably fine. The doc comment has to describe the new toggle instead of the old "anything else resumes" rule.

In PickUpCollectible the type check lists HealthPack, BonusMedium and BonusLarge, so BonusSmall is skipped. Adding it means every bonus type counts while InGame, and I'll reword the comment to match. Tests should pin down that pause does nothing after the run ends and that a placed BonusSmall pickup raises TotalPowerCharges. The test helper for placing a pickup therefore needs to accept a collectible kind. Ending a run from the pause menu through Quit and then End run also needs coverage, since those presses begin with a Pause from InGame, which the strict toggle must still allow.